The helpers the signature code relies on have names that say nothing about what they do. One class that formats PDF date strings and hex-encodes byte buffers is called as if it were a database context. Another that maps digest algorithms to OIDs and creates hash objects looks like a disk scope, and its hash factory reads like "unregister toolbar". This makes the signing and OCSP code hard to read and review. The helpers should have names that match their PDF and CMS purpose everywhere they are used, with no change in behaviour.

Right now the signature constructor stamps /M with DatabaseContext.UpdateAspect(DateTime.Now). It reserves /Contents by passing a zero-filled array of contentsLength bytes through DatabaseContext.BuildBuilder and storing the result as a raw string. The OCSP request builder gets the CertID algorithm OID from DiskScope.SortConnection and the hash object from DiskScope.UnregisterToolbar. What each call does is clear from its context, but none of the names say so, and a reader of the OCSP code would not guess that UnregisterToolbar returns a HashAlgorithm.

The fix is purely a rename. The date and hex helper becomes a PDF value converter, and the digest helper becomes the CMS signature builder it belongs to. Its hash factory gets a descriptive name, and SortConnection keeps its current name for now to limit the scope. I'm not adding wrappers or forwarding aliases, because two names for one helper would keep the confusion alive. All call sites move at once. That covers this file, the other signature class with the same /M and /Contents setup, and the annotation, markup, portfolio, document info and Bates code that read and write dates. The Bates code also renames its content parser and that parser's members, but its logic stays the same.

Since behaviour must not change, tests should pin outputs rather than names. The /M string for a fixed DateTime should stay identical. The reserved /Contents string should keep the same length for a given contentsLength, so the signature can still be written in place later without shifting file offsets. The OCSP CertID should carry the same OID and the same issuer-name hash for SHA-256. Date properties should still round-trip through CopyStream.